The generated C# wrapper for the CyPhyML link kind FastenerDesc2Fastener is out of step with its interface. Its explicit implementations of the SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet properties name their wrapper types as if those types were nested under the interface. The wrapper types actually belong to the concrete FastenerDesc2Fastener class, and the interface side refers to them there, as other connection interfaces in this DSML do. Fix the declarations so the class implements its interface exactly, the generated layer builds, and callers get the same wrappers through the interface.

The class FastenerDesc2Fastener in DRAVIRIO.GME.Dsml.CyPhyML.Classes implements its interface explicitly. Each role property, SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet, builds a new wrapper around the same Impl on every call. The doc comments say this too: the connection wrappers carry no per-kind members because no connection kind can attach to this link, and AttributesClass exposes nothing beyond Impl, since the kind declares no attributes. The AllReferencedBy and AllMembersOfSet enumerables next to them go through the Utils helpers CastReferencedBy and CastMembersOfSet with an empty type map. All of that is fine and stays as it is.

The fault is in the declared return types of those explicit implementations. They spell the wrapper types as Interfaces.FastenerDesc2Fastener.SrcConnectionsClass, Interfaces.FastenerDesc2Fastener.AttributesClass and so on, as if the wrappers were nested inside the interface. That does not fit how the DSML lays these types out. The connection interfaces that belong with this work, SetAnchor, ResultFlow, UsesResource, DriveParameter, RequirementTag, ShotlineTarget and Sphere2Forwarder, each declare their role properties with types such as Classes.SetAnchor.SrcConnectionsClass, so the wrappers are nested in the concrete class. The FastenerDesc2Fastener interface should follow the same pattern. An explicit implementation must match the interface member's type exactly, so each of the seven properties has to name Classes.FastenerDesc2Fastener.XxxClass. Leaving them as they are either fails to bind or fails to implement the member.

I could instead move the wrapper classes into the interface, or add small wrapper interfaces that the interface returns. The first depends on nested types in interfaces, which the rest of this generated code does not use. The second would add a parallel set of types for every link kind only to carry Impl. The other interfaces already refer to the class-nested wrappers, so the smallest consistent fix is to correct the type names on the class side. The explicit interface names on the left of each member, Interfaces.FastenerDesc2Fastener.SrcConnections and so on, stay as they are, because they correctly name the interface member being implemented.

While here I also drop the using for DRAVIRIO.GME.Common.Attributes. Nothing in the parts of the class I am touching seems to use it, so it is probably dead. I still need to confirm that no attribute from that namespace decorates the class elsewhere in the file before I remove it, or the build will break in a new way.

Other places need a look as well. The FastenerDesc2Fastener interface itself has to declare its properties with the Classes.* types, or the mismatch just moves to the other side. The same wrong spelling probably appears in the other generated link classes, since this looks like a pattern applied across kinds. Any hand-written code that names the wrapper types through the Interfaces path would also need updating. There are no behaviour edge cases, because each getter body is unchanged: it still returns a fresh wrapper, and the connection and attribute wrappers stay empty apart from Impl.

For tests, the first check is that the assembly compiles with the class implementing the interface. A reflection test should then map FastenerDesc2Fastener onto its interface and assert that each of the seven explicit properties returns exactly the type the interface declares. A runtime check should cast an instance to the interface, read each property, and confirm it returns a non-null wrapper whose Impl is the same object as the link's Impl.